The code that reads saved player attributes and daily counters uses several overlapping enums, each declaring its own indexes for the same save slots and per-day counters. In the expedition/trial selection screen, the saved mercenary ids, the expedition pass index and the daily trial count are all read through these older enums. Other screens read some of the same slots through different enums. Every caller should index save attributes and daily counters through one shared set of names. Then no two screens can silently read different slots for the same value, and the leftover enums can be retired.

Right now the selection UI reads the trial mercenary id from `EActorMemSaveX.EMSX_Add_Reserved_5` and the packed expedition mercenary value from `EMSX_YuanZheng_Mecenary_Id`. It reads the current pass from `EMSX_YuanZheng_Pass_Index` and the remaining trial count through `GetDoEven((int)EActorDoEvenDay.EADE_DAY, check)`. Elsewhere the same kinds of lookups go through `ERoleAttr`, `EToSaveAttr`, `EFighterAttr`, `EAttribute`, `eEvenType` and `DayCounter`. The underlying problem is that there are parallel definitions of one index space. The pass index shows why that is risky: `CBaseMap` reads it to load a wave, and this UI reads it to look up monsters through `GetYuanZhengMonsters`. Both must resolve to the same slot.

I'm moving every save-attribute read onto `ESaveAttrIndex` and every daily-counter read onto `EPlayerDayEx`, and I'm doing it across all callers rather than in this file alone. I'm not adding casts between the old and new enums or keeping aliases, because that would preserve the duplication this work is meant to remove. The doc comment on `EActorDoEven` also has to point at the new day-counter member, since trial counters are still keyed as `EADE_Shi_Lian_Times + m_iType`.

Only the index source changes; the surrounding logic stays the same. That includes the packed decoding (id times 1000 plus a remainder, where `% 1000 < 1` means dead), the `> 0` checks and the `< 1` daily-count guard. What I still need to verify is that each new member's integer value matches the slot the old member addressed. This matters most for the reserved slot and the oddly spelled `ESaveAttrIndex_YZMcneaty`. A test should pin that down. For a given saved state, the trial mercenary id, the expedition mercenary id, the pass index and the per-type trial count must read the same values as before. The map and this UI must also agree on the pass index.